The update helper no longer fits the cached license object it reads from. The license layer now hands back an identity object in place of the old app-info record, so the name and app values this class relies on are reached differently. The helper still has to build the same per-license local file paths and the same vendor home, docs and report addresses from the cached license. If it does not, the app fails to build, or it reads and writes files in the wrong folder and opens wrong pages. The class's top comment should also describe the new source of the path.

Today every local path in this helper comes from LicenseGateway.GetCachedLicense().Name. That name is joined with a resource string and the file name, and the result is combined with the LocalApplicationData folder. ReadLocalText, WriteLocalText and the XML helpers all share this location rule. The three page openers, OpenAppHomePage, OpenAppDocsPage and OpenAppReport, put the license's App value between two resource strings, and OpenAppReport also appends AppState.LicenseKey(). At startup the license manager is now built from an AssemblyIdentity instead of an AppInfo, and the user info service becomes a file-based license cache. So the cached license probably no longer exposes Name and App as properties.

I want the smallest swap that keeps every output the same. The path builder reads the assembly name accessor where it used to read Name. The three URL builders read the company accessor where they used to read App. I keep the resource string ids, their order and the LicenseKey suffix exactly as they are, so each string keeps its shape. I could cache the license once in a field, but that would change when the lookup happens. Today it runs on every call, so I keep it that way. I still need to confirm that the company accessor returns the same segment the old App value did. The name suggests something different, and a mismatch would point the pages at the wrong location.

Behaviour with no cached license does not change. Each call still reads GetCachedLicense() directly, so any failure there surfaces exactly as before. The file header comment names the member the path is built from, so it has to name the new accessor. The inline comment above the path builder still says "license Name" and probably needs the same update. Other callers of GetCachedLicense() elsewhere in the project probably need the same rename, and I should search for them.

A test should pin down the full path for a sample file name under LocalApplicationData, built from the assembly name value. It should also check that each of the three URLs carries the company value in the same place as before, with the license key last in the report URL.